The simulation tests build their own copy of the ventilator, lung model, parameter logic and monitor by hand. Their wiring can drift from how VentilatorLogic wires them in the real app, and each fixture repeats the same setup and stepping loop. Tests should drive the objects exactly as VentilatorLogic builds them for C6. They should start from a fresh player and be able to choose the timing control stored by the config screen.

Right now PatientModelTests and LungModelTests each construct a MonitorLogic, a DummyPatientModel, a LungModel, a VentModel with an ASVController and a hard-coded VentConfigTimingPhilosophy.I2E_PAUSE, and a ParameterLogic_C6. They then call SetInput by hand, and each carries its own copy of a Run loop that steps vent and monitor every 0.02 s. That copies VentilatorLogic's construction instead of using it. If VentilatorLogic picks the timing philosophy from the "TICode" PlayerPrefs value, or wires something else, the tests won't notice. I'd rather have a shared abstract base in the TestWorld file. It resets UnityPlayer, writes "TICode" (defaulting to "TI"), and creates an "_appManager" ApplicationManager with isC6 set. It then adds a VentilatorLogic component and takes monitorLogic, patientModel, ventModel and parameterLogic from it. The two fixtures then just pass "I_2_E" to the base.

One concern is that PlayerPrefs may be saved to or read from disk at start. To keep real settings out of it, I'll point UnityPlayer.PersistentDataPath at a temp folder before resetting. Run stays frame-free, calling Interval directly at 20 ms, so it still steps in standby. The existing lung and patient assertions should pass unchanged. That shows the real wiring behaves like the hand-built one. A direct reference to ASVController.TargetMinuteVolume in LungModelTests gets replaced with ASVLogic.calculateMVTarget.